The Windows Phone platform assembly's XAML type information has a type-info provider with its tables of types and members, but nothing outside the assembly can query it. The public metadata entry point that XAML tooling and runtime lookups expect is missing, along with the type and member objects the provider hands back. As a result, types such as PageControl, CaseConverter and ListViewRenderer cannot be resolved, created or have their properties read and set through IXamlMetadataProvider. Please expose a public XamlMetaDataProvider so that these types and their members, including attached and read-only ones, work through the standard metadata interfaces.

The namespace already holds a XamlTypeInfoProvider with lookups by type and by name, and it builds members that it returns at the end of its member-creation code. It probably also registers types by building user-type objects with activators, member names and base types, and builds members with getters and setters. The classes those calls rely on, and the public class that implements IXamlMetadataProvider on top of the provider, need to exist in this namespace. Without them the internal tables cannot be reached from outside the assembly, and XAML hosts and tests have nothing to call.

My plan is to add these pieces next to the provider instead of replacing the table-driven design with a reflection-based one. The provider already encodes which types are constructible, which members are dependency properties, which are attached and which are read-only. Reflection would have to rediscover all of that and would drift from the tables. I will expose only a thin public sealed XamlMetaDataProvider. It creates the provider lazily on first use and passes GetXamlType(Type) and GetXamlType(string) through to GetXamlTypeByType and GetXamlTypeByName. Everything else stays internal.

For types, XamlSystemBaseType holds FullName and UnderlyingType. It reports no base type, is not constructible, has no members, and throws NotSupportedException on ActivateInstance and CreateFromString. XamlUserType derives from it. It keeps the base type passed in, and it is constructible exactly when an Activator delegate is set. It maps each short member name to FullName plus "." plus the short name, and it resolves members through the provider's GetMemberByLongName. An unknown name gives null, so callers can walk BaseType to find inherited members, as the ListViewRenderer ContainerElement lookup needs. Enum values go into a case-insensitive dictionary. CreateFromString trims its input and throws ArgumentException naming the type when there is no match. The return-type-stub and local-type flags are only recorded.

For members, XamlMember stores its type name and resolves Type and TargetType through the provider on demand, so the order of registration does not matter. The attachable, dependency-property and read-only flags are set through explicit setter methods. GetValue calls the Getter directly. SetValue throws InvalidOperationException naming the member when no Setter exists, which is how read-only members such as ContentHeight refuse writes. A few edge cases remain. An Activator left null makes ActivateInstance fail, so callers must check IsConstructible first, as the host tool does. Registering the same short member name twice throws from the dictionary. TargetType is meaningful only for attached members that had a target type name set.

I also need to check the rest of the project. The lambdas the provider stores have to match the Activator, Getter and Setter delegate signatures. Any generated XAML code in the assembly probably has to route through this public provider. ListViewRenderer and CellControl must be registered with the members the tests use. The provider's lookups by type and by name should return the same cached object, and I still need to confirm that.

The tests should check several things. Lookup by type and by full name returns the same IXamlType, with the correct FullName, UnderlyingType, BaseType name and constructibility. An unknown name gives null, and ListView reports that it cannot be constructed. Separately activated PageControl instances keep independent values set through TitleInset and ContentMargin. CaseConverter's ConvertToUpper round-trips. A read-only member reads its source and throws when set. The attached HighlightWhenSelected member applies to any DependencyObject.